When a game is saved, its uploaded picture and .swf land in the process's working directory under the client's file name. The database then holds a server disk path the browser cannot load. Files with the same name overwrite each other, and any file type is accepted. Uploads should be stored where the site can serve them, never clash, and be limited to images for the picture and .swf for the game file.

Right now the loop takes Path.GetFileName of the client's name, combines it with Environment.CurrentDirectory, saves there, and puts that full disk path into obj.src_img or obj.src_swf. That is wrong in three ways. The working directory of a web process has nothing to do with the site root. A disk path is useless in an img or embed tag. Two games uploading "logo.png" overwrite each other. I'll name each file with a fresh Guid plus the lowercased extension of the client name and save it through c.Server.MapPath under ~/Uploads/. The record then stores the relative URL "/Uploads/" + file_name instead of a disk path. The ~/Uploads folder probably has to exist and be writable, which still needs a look.

Since flag is 0 for the first non-empty file and 1 afterwards, I can check the extension against it. The first file must be .png, .jpg, .jpeg or .gif, and later ones .swf. Otherwise I throw HttpException 415 with the client's file name. Lowercasing makes ".PNG" pass. If the first file is empty, flag stays 0, so the next file is judged as the picture. Tests should pin the stored URL shape, a rejected wrong-type upload, and that the same client name yields distinct names.